Three behaviours of the app are either missing or not covered by the end-to-end tests.

First, when the phone is offline, tapping CONNEXION should show an "Erreur" alert saying the connection does not allow access to the service. It must not start a login.

Second, when a push notification opens a web page such as Mes documents, going back should land on the ACCUEIL tab, still logged in.

Third, in the barcode quick order, the quantity for a scanned product should start at one pack (for example 2.5 for a 2,5 L can). It should change only in pack steps with the + and − buttons, never by free typing, so orders always come in whole packs.

Today Job02_Login only puts the network in slow mode before tapping CONNEXION and checks that login then succeeds. Nothing covers a fully offline attempt. I want the test to turn the network off first and expect the "-- alerte : Erreur --" alert with "Votre connexion ne permet pas l'accès à ce service." Then it dismisses with Ok and carries on with the existing slow-network login. That proves the failure path leaves the login page usable for a retry.

Job04_MainScreen covers tabs by user type and the tab bar on pushed pages, but not what happens after a notification opens a page. I log in again as AGRI01 and push a notification whose action page is MES_DOCUMENTS. I expect tapping it to show WebViewPage « MES_DOCUMENTS ». After back, I expect the ACCUEIL tab selected, the web view on Cfg["Url"], and "Connecté : DUPONT Jean". The last check guards against back dropping the user to a blank stack or to the login screen. The existing ATC01 check stays as the final line.

The barcode change is the larger one. Job09 currently scans the Rubisko seed product and checks only its name and "nombre : 10". The other scan test types quantities into the "nombre" field, entering 5 and 7.5. So the quantity is free text, and a user can order 3 of something sold by 2,5 L cans. I want the quantity to start at one pack, with a « + » and « − » pair that moves by one pack, and the field no longer editable. I prefer buttons over validating typed input, because rounding or rejecting arbitrary decimals would be more error-prone than never accepting them.

To exercise a fractional pack I switch Job09 to the Glyphéo 2,5 L can, 3760123450010. After the scan I expect "nombre : 2.5 ". I also assert the screen has no "] nombre", which is how an indexed, typeable element would be listed. Then + gives 5 and − returns to 2.5. The trailing space in those expectations is deliberate, so "nombre : 2.5" cannot pass by matching a longer number. The submitted query must carry 3760123450010,2V5, so the decimal encoding with V has to keep working for pack-derived values. The result line shows 2.5 while the product label keeps its own "2,5 L" wording.

The other scan test needs the same treatment, since it types into a field that will no longer accept input. After the first Glyphéo scan I tap + once. The repeat scan must then report "ARTICLE DÉJÀ SCANNÉ" with "nombre : 5 ", which means the existing line is reused with its current quantity rather than reset. One more + brings it to 7.5. The Elatus 5 L can is validated untouched, so it keeps its default of 5. The expected query becomes 3760123450010,7V5;3760123450034,5, and the basket lines change to match.

An edge case I need to decide is what − does at one pack. The tests only go back down to 2.5 and never below, so I should check whether the quantity can reach zero or go negative and probably clamp it at one pack. I also want to see how a product with no known pack size behaves, because the step has to come from somewhere. The tests should pin down four things: the default equals the pack size, each button moves by exactly one pack, there is no typeable quantity, and repeat scans keep the current quantity.